When a drive's media is inserted or removed, the shell change notification handler also converts both item IDs in the notification into file system paths and stores them. Those paths are probably never needed, and the conversion is extra shell work done while the notification lock is held. The handler should only record which media event happened, and release the lock quickly.

Right now the handler takes the lock on the notification and builds a NotifyInfos from the event ID, masked to SHCNE_MEDIAINSERTED and SHCNE_MEDIAREMOVED so that the interrupt flag bit is dropped. It then reads two PIDLs from the pidls block, at offset zero and at IntPtr.Size. It turns each one into a path through PathOf, which calls SHGetPathFromIDList with a 260-character StringBuilder. An empty PIDL or a failed lookup gives an empty string. The results go into Item1 and Item2. That is up to two shell calls per event, made inside the try while SHChangeNotification_Lock is still held. For a removal, the item may well not resolve any more, so the string is often empty anyway. Unless a consumer reads Item1 or Item2, this work is wasted.

I'll add a NotifyInfos built from the masked event alone and remove PathOf, the SHGetPathFromIDList import, and the System.Text using that only the StringBuilder needed. The finally that unlocks stays as it is. Before I do this I still need to check every reader of NotificationsReceived and confirm none of them depends on Item1 or Item2. If the fields stay on NotifyInfos, they will now keep their default values. A test should confirm that inserted and removed events are still recorded with the flag bit stripped, and that the lock is still released.